Enemy groups, towers and weapon pickups are built by hand in several places: the arena scene, the weapon pickup test and the enemy/tower test. Each copy wires its own children, colliders, tags and particle slots. Level scenes now need these same combat pieces, so one shared way to build each is wanted. Their coins must not count toward the level's coins.

Right now the combat test file has private Template, Group and Enemy helpers, and probably a tower helper too. The arena scene builds its own weapon pickups with four models and fx. It also gives the tank template coin and weapon pickup particle slots and sets allowFriendlyFire to true. WeaponPickupSwapsTheTanksWeapon builds a pickup inline as well: a trigger BoxCollider, a "WeaponPickup" tag, a laser weaponInt, and particle slots added to the template Vehicle. I'm moving all of this into one shared static set of builders that level scenes can call. Group takes a position and an enemyType, Tower takes a towerType, and WeaponPickup takes a parent, a position, a weapon int and optionally a randomize flag. Group's coins use LevelScene.Coin with the extra false argument so they stay off the level's coin list. The tests and the arena scene then call these builders instead of their own copies.

Because the arena scene stops forcing allowFriendlyFire on the tank template, FriendlyFireHurtsTheTankInFrontOnlyWhenTheLevelAllowsIt should no longer lean on whatever the template happens to carry. It sets Tank(1).allowFriendlyFire to false explicitly before firing and asserts Tank(2) keeps 100 hp. The weapon pickup test becomes a one-liner, and it should still see the pickup deactivate once the tank drives into it. I still need to check that the shared WeaponPickup builder gives the vehicle its weapon particle slots, since the test no longer adds them.